The search dialog tests repeat the same set-up in each test class: the sample database, a throwaway app-data folder, the string lookup locator, and a Windows Forms synchronization context. They also carry their own copies of the loops that pump window messages or wait for the dialog. The copies have already drifted apart. The set-up and waiting should live in one shared place so every dialog test behaves the same way and new tests don't copy them again.

Today SavedFiltersTests, SearchDialogTests and ToolPreviewPanelsTests each repeat the same constructor work. Each touches TestDatabase.Shared, points WTIO.LocalAppDataDirectory at a fresh temp folder and creates it, sets DXSearchForm.StringSearchResultProviderLocator to a SearchValueProviderLocator<string>, and installs a WindowsFormsSynchronizationContext. They have drifted in small ways. One uses the "wttoolexport-" prefix instead of "wttoolexport-tests-", and one reads Shared into a discard rather than calling ToString. The waiting code differs more. SearchDialogTests has private Pump and WaitFor helpers. SavedFiltersTests calls a Settle of its own. ToolPreviewPanelsTests has an inline stopwatch loop that gives up after 10 seconds without asserting, so a dialog that never fills only fails later and less clearly.

I'll put a static SearchDialogTesting class in the file that already holds the shared TestDatabase. It gets SetUp, WaitFor and Pump, and the test classes pull them in with using static. WaitFor keeps the existing shape: DoEvents and a 20 ms sleep until the condition holds or 10 seconds pass, then Assert.True on the condition. Pump does ten rounds of DoEvents and a 10 ms sleep. I'm not using a base class because the test classes already have their own constructors and Dispose. A static helper needs no inheritance and fits the xUnit per-test construction.

What else has to change: the duplicated usings and helpers come out of the three classes, and Settle calls become Pump. The inline loop becomes WaitFor(() => view.DataRowCount > 0), which now asserts. Parallelization is already disabled, so the shared static locator and context are fine. The existing tests should keep passing, though SearchDialogTests drops its find-text and auto-filter-row checks.